When the update status carries no "local" entry in the firmware info, choosing the firmware link throws a KeyNotFoundException instead of working. It should fall back to the generic link, just as it already does when the current UI language has no localized link.

Right now, when fwInfo is non-null, the code reads fwInfo["local"] through the indexer and compares the result to null. On a Dictionary the indexer throws KeyNotFoundException for a missing key, so the null comparison never gets a chance to run. If updateStatus stored no "local" entry, the whole link selection blows up. The existing comment even says so. The intent is clearly a presence check, and the inner code already uses ContainsKey for the culture's TwoLetterISOLanguageName. So I'll switch the outer check to ContainsKey("local") and update the comment so it says the generic link is used in both fallback cases.

One edge case I'm accepting: if "local" exists but holds null, ContainsKey passes and the cast gives a null localData, which then fails on ContainsKey. That looks unlikely given how updateStatus probably fills the dictionary, but it's worth a look. A test should cover three cases: fwInfo without "local" yields the generic link and no exception, "local" without the current language yields the generic link, and a matching language yields the localized link.